Closing the role screen's pop-up gift pack is supposed to chain the next pack. The chained pack opens, but its buy button then does nothing, because the close handler wipes the new pack's data. The chained pack should keep its data so buying from it still works.

Today the close handler hides the panel and plays the click sound. It then calls m_PanelData.m_Listener.onFinish() and m_PanelData.m_CancelAction(), and only after both does it set m_PanelData to null. On the role screen the cancel action opens the next pack, probably on this same TDGiftPanel instance, and that call sets new m_PanelData. The null assignment at the end then erases it, so the later sure click finds no data and places no order.

My fix is to copy m_PanelData into a local and clear the field before either callback runs. Both callbacks then run from the local copy, listener first and cancel second, so their order does not change. A second click still skips both, because the field is already null. I prefer this to moving the clear earlier and re-reading the field, since re-reading would find the field already null and skip both callbacks. OnBtnSureClick probably needs the same look. The test should open the role screen, close the pack, check that a TDGiftPanel is still shown, and check that its buy adds one billing reply.